Our physics queries select layers with bare numbers: 2048 in the missile blast, plus 1024, 16384, 65536 and 131072 elsewhere. Readers have to work out which layer each number means, and comments like "2048 is layer mask bit 11" are the only hint. I want these queries to name the layer they target, such as the DefensMilitary layer for the blast, so the intent is clear and editing one is less risky. Hit behaviour must not change.

The missile explosion handler calls Physics.OverlapSphere with mask 2048 to find units within model.AttackRadius. Each collider's View component's MyModel is cast to ModelUnit, so a hit collider without a View throws. The narrow explosion casts a horizontal ray, then a vertical ray only when the horizontal one misses, both with 2048, so at most one unit is damaged. The only link from 2048 to a layer is the comment. The same problem shows up across the codebase with 1024 (Military), 16384 (Defens), 65536 (RoomWall) and 131072 (Obstacle).

I'll use one shared enum, Layers, and cast its members to int at each call. Here that means (int)Layers.DefensMilitary, and the other files use Defens, Military, RoomWall and Obstacle the same way. I'm choosing this over LayerMask.GetMask or NameToLayer with strings for two reasons. Those do a name lookup at runtime, and a misspelled or renamed layer returns a wrong or empty mask without any error. Enum members are checked at compile time and cost nothing. The catch is that each member must hold the mask bit value, not the layer index. DefensMilitary has to equal 2048, not 11. If it held the index, the cast would quietly select other layers.

The comments should name the layer instead of explaining the number. They must still warn that every hit needs a View and that only one unit is hit. A test, or at least an assertion, should pin each member to its old value: Military 1024, DefensMilitary 2048, Defens 16384, RoomWall 65536, Obstacle 131072. That proves none of these queries changes which layers it hits.